When the "Yeniden dene" button is clicked, or when a launch falls back to checking for updates, any failure in the update check or launch escapes unhandled. The launcher can then get stuck in a launching state with no visible error. Failures on these paths should show a friendly message and bring back the retry button so the user can try again.

Right now the retry button's Click handler is an async lambda. It awaits TryLaunch when releaseReady is set and CheckUpdate otherwise, with nothing around those calls. An exception there leaves an async void handler, so nothing in the UI reacts. In the launch path, the else branch sets launching = true and awaits CheckUpdate. That sits inside an outer try whose catch I still need to look at, and I can't count on it to reset launching or show retry for this case. So a failed update check probably leaves launching stuck at true.

I'll wrap each call where it happens. In the retry handler, a failure makes retry visible again and sets update to a fresh UpdateProgress carrying Friendly(caught, true) with Completed and Total at 0, then calls Invalidate so the painted progress area shows the message. In the launch branch, a failure sets launching back to false, makes retry visible, and puts the friendly text in feedback. Tests should check that a throwing CheckUpdate clears launching, shows retry, and shows the message. They should also check that a second click on retry works.